Two small helpers in SimpleLinearAttacher, segmentCoversBox and the one that returns the absolute cotangent of the line through two points, store their result in a throwaway local and then return it. This adds noise for no benefit. They should return their expressions directly while behaving exactly as before.

In segmentCoversBox, the code builds a boolean named result. It checks whether the truncated segment.Min equals the box's start coordinate and the truncated segment.Max equals the box's far-corner coordinate, both taken through BoxInfo.getPointCoordinate. Then it returns result. The other helper sets up a PlaneLine from p1 and p2, stores Math.Abs(line.ctgPHY()) in a double, and returns it. Neither local is read twice, logged, or used as a debugging hook, so they only add a line each.

I'll return the expressions directly. Every operand, cast and short-circuit order stays as it is, so behaviour doesn't change. I'm keeping the PlaneLine setup in the second helper as its own statements, because setGeneratrixPoints has to run before ctgPHY. Callers don't need to change. The existing tests for segment coverage and the cotangent value should still pass unchanged; no new test is needed.